When someone opens a signing link whose token contains an apostrophe, the page needs to forward them to the success page with that token left as it is, apostrophe still encoded. This scenario has no test yet, so it could break without anyone noticing.

The signing page at SignRequest/WebForm1.aspx reads tokenid from the query string and writes a window.open('Success.aspx?nextrecp=-1&tokenid=...', '_self') call into its output. Because the token sits inside a single-quoted JavaScript string, an apostrophe in it matters. If it appears raw or decoded, it closes the string early and the redirect breaks. I still need to check how the page builds that script, but the right outcome is that the token comes back encoded as %27.

The only change is an end-to-end test. It uses a fresh CookieContainer and requests the page with tokenid=G2O%27Brien. It then asserts that the exact window.open call, with the token still percent-encoded, appears in the response. Matching the full call pins both the parameter order and the quoting. It also ensures the apostrophe stays encoded inside that call, which a looser check for just the token would miss. No database setup is needed for this path.